Retrying a mission from the pause screen leaves the game's time stopped. The next run's objective then never offers its tap-to-continue, so a player who retries cannot get through the following mission. The test works around this today by checking quit on a separate run. Retry should leave the game running normally, and the test should cover retry followed by a full mission and a quit in one run.

Right now the test plays the path to the second mission twice. The first play pauses, taps retryButton and expects the TeamSelectionScreen with its startButton. The second play pauses and taps quitButton, expecting the ChapterSelectionScreen with JokerChapter. The comment explains the split: after a retry from the pause, time stays stopped, and the next objective's tap-to-continue never shows. That is a product bug, and the two separate runs hide it instead of proving it is fixed. The cause is probably that retry skips whatever resumes time when the pause screen closes. The other files suggest screens are moving toward closing through their own Close() rather than UIManager.CloseView, and that path probably restores time. I still need to check that the pause screen's retry goes through it.

Once the runtime is fixed, I merge the two checks into one play. It pauses, retries, taps startButton, presses Mouse0, then taps tapToContinueWrapper, which only works if time is running. It then taps skipButton, pauses again and quits. The InOrder assertion pins the team selection screen first and the chapter selection screen second. If time stays frozen, tapToContinueWrapper never appears and the later screens never come. The waits are a guess and may need tuning.